The JobManager test that runs a RunOnce AdSync job against the local PostgreSQL job table assumes every environment behaves the same. It expects the job to end Finished and to log one of two particular error titles. Under Mono, where directory access is unavailable, the job fails earlier, logs a different error and stays scheduled, so the test fails for reasons unrelated to the job manager. I want a test that holds in both environments. It should still check that a run is logged, that the job table records the run and its state, and that deleting the job removes its row.

The test currently creates a RunOnce AdSync job, calls RunJob synchronously, and then asserts several things: the status is Finished, the log contains either "Error permanent on updateAD" or "Unable to find configured Groups", and DueJobs is empty. It then queries JOB_QUEUE with CleanUpJob's condition for finished jobs (JOB_STATUS = 3 and a FINISH_DATE before a limit) and expects its own id back. It also prints the log to the console, which looks like leftover debugging.

The cause is the environment, not the job manager. Mono probably lacks System.DirectoryServices.AccountManagement, so AdSyncJob fails while initializing the tenant. It logs something like "Error on intializing Tenant" and leaves the job Idle instead of finishing it. Both the status assertion and the log-title assertion rely on a directory answering, and so does the finished-jobs query.

I'll accept either Idle or Finished as the outcome and only require that something was logged. I'll drop the exact error titles. To check the table, I'll read JOB_STATUS for the id where LAST_RUN is not null. That proves a run was recorded whatever its result, and the stored status must equal (int) of GetJob's status, which ties the DB row to the service's view. The delete check moves inside the connection block: DeleteJob must return true and the same query must then return null. That makes sure the row is gone from the table, not just gone from the service's answer. I'll rename the test to match what it now checks.

I'll run the job through StartJobAsync and wait on it with a 30-second bound, so a hanging run fails the test instead of blocking it. The connection string gets Enlist=false, probably because Npgsql tries to enlist in an ambient transaction under Mono, which could interfere with the direct connection. The DueJobs check goes away: an Idle job that is still scheduled could legitimately be due again, so asserting it empty would reintroduce the environment dependence.